The NORVETIA.Entity data layer is moving from the Entity Framework that ships inside the .NET Framework to the standalone Entity Framework 6 package. The entity partial classes for assets (tblActivo and its related tables) still refer to the old framework namespaces. Those are the object context types, the EntityState enum used to force an attached entity to Modified, and the MergeOption values used for no-tracking lookups. These classes have to build and behave the same against EF6, so that the generated context and the hand-written partials agree on one set of types.

Right now this tblActivo partial class imports System.Data.Objects.DataClasses. Its update methods attach the entity, call dbContext.ObjectStateManager.ChangeObjectState(this, System.Data.EntityState.Modified), save, and detach. One of them first calls sp_CreaHistoricoActivo(ActivoId). Its lookup methods set MergeOption on tblActivo or tblActivoDatosAdicionalesInmuebles to System.Data.Objects.MergeOption.NoTracking, build the query, switch back to AppendOnly, and reset to AppendOnly again in the catch block before rethrowing. All of those names belong to the Entity Framework inside System.Data.Entity.dll. Once the context derives from the EF6 ObjectContext, they are the wrong types. ChangeObjectState in EF6 takes System.Data.Entity.EntityState, and ObjectSet.MergeOption takes System.Data.Entity.Core.Objects.MergeOption, so the old names will not compile.

The fix is a namespace move with no change in behaviour. The DataClasses import becomes System.Data.Entity.Core.Objects.DataClasses. Every EntityState.Modified becomes System.Data.Entity.EntityState.Modified, and every MergeOption reference becomes global::System.Data.Entity.Core.Objects.MergeOption. I'm writing fully qualified names where the file already does, and not adding a using for System.Data.Entity. The file still has using System.Data. In the partials that used bare EntityState, the qualified name makes it unambiguous which enum is meant. Here I'm just keeping the file's existing style. I'm keeping the global:: prefix on MergeOption for the same reason: it already sits there and guards against a nested NORVETIA.Entity.System-style clash.

The control flow stays as it is. The MergeOption toggle around a deferred query still gets restored to AppendOnly before registros.Any() and registros.First() run. Whether EF6 applies NoTracking to that query works the same way as before, and this is only a rename, so I'm not redesigning it. The catch blocks still reset AppendOnly and rethrow with throw e. I'm leaving those alone as well.

This has to move in step with everything else. The generated NORVETIAEntity context has to switch to System.Data.Entity.Core.EntityClient, Metadata.Edm, Objects and DataClasses, and so do its ObjectSet properties. The sibling partials for tblActivoSubCategoria, tblActivoConfiguracionAdicional, tblActivoGrupo, tblActivoCategoria and tblActivoDatosAdicionalesInmuebles need the same EntityState and MergeOption changes. The project reference has to point at the EF6 assembly. The EDMX and T4 templates probably need regenerating too, and any remaining System.Data.Objects or System.Data.EntityState reference elsewhere still needs a search. The sp_CreaHistoricoActivo function import should be checked after regeneration to confirm its signature holds.

For tests, I'd first pin down that the project compiles against EF6 only. Then, against a test database, updating a tblActivo should persist every scalar property and still write the history row. Looking up an asset by activoId should return the record and leave the set's MergeOption at AppendOnly. A lookup that throws should also leave MergeOption at AppendOnly, and the same applies to the tblActivoDatosAdicionalesInmuebles lookup.